Three filter delegates in the personnel demo have names that don't match what they check, which makes the example misleading to read. The one named for February software staff actually keeps software-department staff earning at least 1000.0 and never looks at the month. The one named for February births actually tests the month of the start date. A comment has to warn readers that the name is wrong. I want each filter named for what it really tests, so the code and the printed lists agree without needing that warning. What each filter selects should not change.

Three delegates are declared as private static `KontrolHandler<Personel>` fields and assigned in the lambda region. `_yazilimDuyancalari` returns true when `p.Bolumu == Departman.Yazilim`. `_subatDogumlulari` returns true when `p.GirisTarihi.Month == 2`. So it tests the start date, not a birth date, and ignores the year. `_FebruaryYazilimcilari` returns `p.Maas >= 1000.0 && p.Bolumu == Departman.Yazilim`. The existing comment admits that this last name is wrong. The results are already stored in variables that describe the real behaviour: `_yazilimlilar`, `_SubatAylilar` and `_maasliYazilimcilar`.

The problem is purely in the naming. I could instead make `_FebruaryYazilimcilari` also check the month, so that it lives up to its name. But the list it fills is already called `_maasliYazilimcilar`, the salaried software staff, and the comment spells out the intended salary cases. Changing behaviour would also change what gets printed. So I keep every predicate exactly as it is and rename the fields to match the list variables: `_yazilimlilari`, `_subatAylilari` and `_maasliYazilimcilari`. Naming them after the list each one fills makes the pairing obvious where `Program.Bul<Personel>` is called.

The renamed names have to appear everywhere the old ones do: in the field declarations, in the assignments, in the trailing `// name` comments after each lambda, and in the three `Bul` calls. One call uses the qualified form `Program._FebruaryYazilimcilari`. The "Despite the name" sentence goes away, because it no longer applies. I keep the note that the salary bound is inclusive, and the note that the month filter ignores the year. Those facts still hold, and the note that each filter runs over the full list stays as well. I still need to search the rest of the file for any other reference to the old names, probably in the printing section, since a missed one would stop the build.

Nothing observable should change, and that is what a check should confirm. The output lists should be identical to before. A Yazilim employee on exactly 1000.0 or on 1250.0 should appear in the salaried list, and one on 750.0 or 650.0 should not. Start dates of 1989-02-03, 1990-02-04 and 1975-02-07 should all still match the February filter whatever the year. Someone who fits several filters should still show up in each of those lists.